On this administration screen, the project picker does not show the projects loaded from the server: the active projects are fetched, but the bound list on screen stays as it was. Users need the loaded, ordered project list to appear so they can filter by project.

The load routine calls processDataServer.GetAllProyecto for Variables.CurrentSede, keeps the projects with bActivo set, orders them by vDescripcion, and stores the resulting ObservableCollection in the backing field proyectos. Writing the field directly skips the property setter. The setter is probably where PropertyChanged is raised, so the view keeps its binding to the old collection and never sees the new one. The fix is to assign through the Proyectos property. That is simpler than raising a change notification by hand after the field write, and it follows the pattern the other bound properties probably use.

The code that comes next inserts the "all" entry at index 0 of proyectos, with no vAbreviatura, so that it sends a null project filter. After the fix that insert lands in the new collection, and the ObservableCollection reports it to the view itself. When lProyecto is null, nothing is assigned and the insert still depends on proyectos already holding a collection. This fix leaves that case as it is. A test should check that, after loading, the picker shows the "all" entry first and then only the active projects in description order.